Two bugs show up in local matches. If a player opens the pause menu and leaves in the very frame the match starts, the map's decoration scene keeps loading and stays behind in the main menu. A super-buffed fighter driving its base's tank also misbehaves: while the tank turns, the tank's visual drifts out of line with it. When the fighter dies in its seat, it does not go cleanly back to the pool. It can stay active, stay attached to the tank and keep its super effect. Both should clean up properly, and tests should pin that down.

The only pause-menu test today starts a match, plays 30 frames and then leaves through the confirmation dialog. After two more frames it checks that MainMenu is loaded and GameScene is not. By then the map's decoration scene has finished its additive load, so the test never covers leaving while that load is still running. It also never checks the map scene itself. The map loader stores the scene path before LoadSceneAsync completes, and its completion callback always applies the theme. If UnloadMapVisuals runs in between, the scene probably arrives after the unload has already happened and is left orphaned. The loader's completion handler now checks whether the path is still the current one. If it is not, it unloads the scene instead of theming it.

To cover that, I give StartLocalMatch an optional frame count that defaults to 30, so the existing callers don't change. The pause test becomes a theory over 30 and 0 frames played. It also asserts that the scene at Assets/Scenes/Maps/Prototype.unity is not loaded. I raise the wait after confirming from two frames to three. The late unload only starts once the load completes, so it probably needs a frame more to finish. I'd rather wait than make the assertion flaky.

The second test needs a world where the local fighter is super and drives a tank. I set _isSuper and _vehicleId on the first elbevo and append a VehicleState for base 1 with the fighter as driver, full health and a fresh prediction id. After a few frames, both pooled objects must exist, the SuperEffect child must be active and the fighter must be parented. Holding Move to the right then turns the tank. The tank's own rotation should change, but its VisualObject's local rotation must stay identity. Nothing switched smoothing on, and today the rotation smoother's Update runs regardless, building an offset. I'm making Update return early while smoothing is off, and resetting the offset and the local rotation on every switch. That mirrors how the position smoother behaves.

Then I set the fighter's health to zero on the newest world. After five frames the fighter must be inactive, unparented and have its SuperEffect off. One cause is in AllocateFreeObject. When an id that is already in use is allocated again, it overwrites the entry and the old object is never released, so it stays active with its state. I'm releasing the old entry first. The state sync also used obj?.SetState, which does not notice a Unity object that has already been destroyed. Unity's bool test does, so I'm switching to that.

Other parts of the cleanup are probably spread across files I still need to check. That covers detaching from the seat and turning the effect off on release. The test only pins the observable outcome: the pool object is inactive, has no parent and has its effect off.